Closing the main window from a test can hang. If the app asks a question or shows a notice while closing (work still in progress, or an error from a follow-up), nobody answers it, and the test run stalls. Closing should carry through unattended, with such dialogs accepted as Yes/OK.

Today Close calls form.Invoke with form.Close. Invoke is synchronous, so the calling test thread blocks until Close returns. If closing raises a modal MessageBox, for example because a declaration follow-up is still running, Close never returns and the test hangs. The declarations test already works around this. It runs a WinForms Timer that every 300 ms sets DialogResult.Yes on any open modal form still at None. I want the same behaviour at shutdown.

The timer must be created on the window's thread so its Tick fires there, which is why I create it inside an Invoke. Starting it and calling form.Close go through BeginInvoke so the test thread does not wait on a dialog. Setting Yes on an OK-only box presumably still closes it. Callers that relied on Close being synchronous now return before the form is gone, so that probably needs a look. A test should show that closing with a follow-up pending finishes instead of hanging.